Guns only unlock when the player's level exactly equals the gun's unlock level. A player who skips past that level, or loads a save at a higher level, keeps guns locked that they have earned. Any gun whose level has been reached or passed should unlock.

The inventory test sets KEY_PLAYER_LEVEL to 5 and calls UnlockInventory. Today GUN_CAP_HUNTER_RIFLE comes out unlocked, but GUN_THERMAL_PHASER stays locked and GUN_BADBOY_1000 stays locked. So the unlock check seems to compare the player level to each gun's unlock level for equality. The thermal phaser probably has a lower unlock level than 5. It only unlocks if UnlockInventory runs at exactly that level, which fails whenever the level jumps or the game is reloaded later. I could try to make sure UnlockInventory runs at every single level, but that breaks as soon as a level is skipped. Changing the comparison to "at or past" lets one call at any level put everything right.

The badboy gun must still stay locked at level 5, so the fix must not unlock guns above the player's level. The primary and secondary slot separation and the per-gun damage reset later in the same test should keep working. I still need to check the real comparison in the inventory code. The test gets renamed to say "at or past level", and it should assert that a gun with a lower unlock level is unlocked at level 5 while a higher one is not.